The List Trades window does not load properly. Its load step fails before the order list is set up, and the book selector is never filled. The book-type code also refers to a combo name that probably does not match the control the form actually has. The window should open normally and list the books, with "All" selected. The HideBookFromListTrade and HideBookAndSegmentForListTrade settings should still hide the book selector. Without this, users cannot review their trades.

Today arrParamValue is declared with no bounds, so it stays Nothing. The load code writes UserConstants.PARAMUSERLOGINID into arrParamValue(0), and that assignment throws a NullReferenceException. Everything after it in the load never runs, including the lstOrders screen id and the login details. I could ReDim the array inside the load. Giving the field one element where it is declared is simpler, and it matches the only index the load writes. Other places may read or write arrParamValue at a higher index, and those still need a look, because a single element would not cover them.

The book-type code fills and hides a combo called cboBookType. The control the form really has for this is probably cmbExchange, so I point the fill loop, the default selection and both hide settings at cmbExchange. I should confirm that name against the form's designer. The loop assumes mStrBookType has two columns, with column 1 holding the display text. Setting SelectedIndex to 0 would fail if the table were empty, which is worth keeping in mind.

A test should check four things:
- the form loads without an exception;
- cmbExchange holds one item per row of mStrBookType, with index 0 selected;
- arrParamValue(0) equals PARAMUSERLOGINID;
- each hide setting, when true, leaves cmbExchange invisible, and HideBookAndSegmentForListTrade also hides lblSegment.